The scene tests should reflect how the lab runs on the zSpace rig, and today they do not. In the real scene the main camera sits under the UI root's ZFrame, but the tests treat it as a loose root object. The backpack also misbehaves. When it is opened a second time with a new device list and side, it ignores the new request. One unknown device name cuts the list short. Both cases need tests that fail today.

The camera-lock test looks up "Main Camera" at the scene root. The camera-switch test only checks the frame's position after clicking Far. That shows the frame moved, but not that the camera the player sees through followed it. The host harness now parents Camera.main under UIRoot's ZFrame with local values kept, as on the real rig. So the root lookup becomes stale and I point both tests at UIRoot/ZFrame/Main Camera. In the switch test I also assert that the camera's world position equals the frame's position after Far, so a camera left outside the rig shows up as a failure.

For the backpack, OnOpen currently walks mData.devices without taking the IUIData it was handed, so a reopen probably keeps the old list and side. It also returns on the first device with no configuration, which drops every device after it. The fix is to take the data passed to OnOpen each time and to continue past unknown entries. The error is still logged, and the loop no longer ends early.

The test reopens the backpack from an Action element through the real parse-and-start path on the Lab object, so it covers the same route a lesson script uses. The devices are "试管,未知,烧杯" with position right, and the test waits 0.1. It then pins three things: the item names are exactly 试管 then 烧杯, which proves the old items were cleared, the unknown entry was skipped and order was kept; and the bg pivot becomes (1, 0.5), which proves the new side took effect.